The honor title's reset and availability countdowns are meant to tick in real time regardless of game speed. When the game is paused with a time scale of zero, they break and stop advancing for good. They should keep counting real seconds at any time scale, including zero.

Both countdown update paths, for countDownResetTime and countDownAvailableTime, build real elapsed time by dividing Time.deltaTime by Time.timeScale. That works for non-zero scales. At a time scale of zero, Unity probably reports a deltaTime of zero, so the division is 0/0 and gives NaN. Once resetDeltaTime or availableDeltaTime holds NaN, every later addition keeps it NaN. The checks against 1f and 227f then never pass, so the countdown freezes even after the game resumes. Very small scales also inflate the result and add float error.

I am switching both accumulators to Time.unscaledDeltaTime. It is Unity's own real-time frame delta and does not depend on timeScale at all. Guarding the division against zero would also work, but it is clumsier and still skips the paused span. A test should run each countdown at timeScale 0, 1 and 2. It should check that the accumulators stay finite and that the thresholds trip after the same real elapsed time at every scale.